Movies with subtitles misbehave. Playback seems to run too fast: the movie's time should advance once per frame, but it looks like it moves faster. Subtitle files saved with Unix line endings (on Linux or macOS) do not parse, so no captions appear. When movies play back to back, text from the previous movie can stay on screen during the next one, even if that one has no subtitles. Each movie should play at normal speed and show only its own subtitles, whatever line endings the file uses.

While a movie is current, MovieScreen's Update calls _crossPlatMoviePlayer.Update() by hand. The player is itself a MonoBehaviour, so Unity probably already calls its Update every frame, which would advance the movie twice per frame. I will drop the manual call and let the engine drive the player. The check that moves to the next movie still calls IsMoviePlaying, which can now run when the player has no current movie. IsMoviePlaying therefore also has to guard against m_currentMovie being null, not just a null movieTexture. When the next movie is popped off _moviesQueue, _subtitle and subtitleText.text keep whatever the last movie left behind. I will clear both before the new movie's subtitles are loaded, so a movie without a subtitle asset starts with an empty caption.

Subtitle parsing splits nodes on "\r\n\r\n" and splits lines on System.Environment.NewLine. So a file with "\n" endings never splits into nodes, and on a non-Windows platform a CRLF file would split into lines that keep a trailing "\r". I could try to detect the file's line-ending style, but it is simpler to normalize "\r\n" to "\n" and split nodes on "\n\n". The line split inside SubtitleNode also accepts both "\r\n" and "\n", so it does not depend on the platform. RemoveEmptyEntries still drops stray blank entries, such as a trailing newline. A test should queue two movies where only the first has an LF-ending subtitle file. It should check that the movie's time tracks one step per frame, that "Hello" and then "Bye" appear, and that the second movie starts without leftover text.